When an order arrives without ApiDataHoraVenda, its sale date falls back to CreatedAt, but the payment deadlines (Prazo) are still counted from the missing API sale date. Those payments end up with wrong or empty due dates. Payment deadlines should use the same effective sale date as the order.

In the Pagamentos mapping, I store a "DataVenda" item in context.Options.Items before mapping the payments, because each payment's Prazo is counted in days from it. Right now that value comes only from src.ApiDataHoraVenda.ToDateTimeSafe(). The existing comment says DataVenda on the order falls back to CreatedAt, so an order with an empty ApiDataHoraVenda gets a sale date while its payments get a base date from an empty string. Whatever ToDateTimeSafe returns for that, it will not match the order's DataVenda.

The fix is to apply the same fallback here: use CreatedAt when ApiDataHoraVenda is null or empty, then convert. I could try reading the already-mapped dest.DataVenda, but member mapping order isn't guaranteed, so recomputing from src is more reliable. I also need to check that the DataVenda mapping uses the same string.IsNullOrEmpty test, so whitespace-only values are handled the same way in both places. A test should map an order with an empty ApiDataHoraVenda and a set CreatedAt, then assert that each payment's due date is CreatedAt plus its Prazo days.